The keypad editor has several rough edges. Closing it never offers to save unsaved work. It also leaves the main window's Save, Save As, Close, cut/copy and undo/redo items enabled, so clicking Save afterwards acts on a closed editor. Typing a button label makes every keystroke its own undo step, so one Undo does not take back what was typed. When a project is reopened, the script list names plain hex commands but shows blank names for library commands written with quoted text or [CSn] checksums. Each of these should behave the way the touchscreen editor and the library text lead a user to expect.

Right now frmKeypad has no FormClosing handler at all. Nothing tracks whether the project differs from what was last loaded or saved. When the form closes, the menu items it enabled in frmMain stay live. frmTouchscreen already handles this: it asks whether to save and then disables Close, Save and Save As and calls MainCutCopyDisable and MainUndoRedoDisable. I'll follow that same pattern rather than invent a new one. I'll add a bChanges flag, set it in the edit-start routine that pushes the undo snapshot and clears RedoStack, and clear it in LoadData and SaveData. On close, if the flag is set, I'll ask with a Yes/No MsgBox and call DoSave on Yes. Either way I'll then switch the main menu items off. Because the flag goes up when an edit begins, an undo back to the saved state still counts as a change. I can live with that.

The label undo problem is an ordering bug in txtButtonLabel_TextChanged. It sets LabelEditing to True and then calls ShowButtons. ShowButtons reselects the button in lstButtons, and that selection path ends the label edit, probably by resetting LabelEditing. So the next keystroke sees LabelEditing as False and calls BeginEdit again, pushing a snapshot per character. Setting the flag after ShowButtons returns keeps the edit open across keystrokes. I'll add a comment saying why the order matters, since it looks arbitrary otherwise.

The decoding problem comes from how ShowScript names commands. It passes only the model and the stored command as hex to KPHelpers.GetSerialCommandName, LibraryHelpers.GetEthernetLibraryCommandName and KPHelpers.GetIRCommandName. Those probably compare against the library's command text directly. A library string like "CD"0D or 021020[CS1] is not the same text as the bytes that end up stored, so the match fails. The lookup also ignores the manufacturer, which the entry name carries as "Manufacturer|Model". The reliable comparison is bytes to bytes. I'll pull the body of SelectedDriver into a FindDriver that takes protocol, manufacturer and model strings, and keep SelectedDriver as a thin call on the combo boxes. Then a CommandName helper can split the entry name at the pipe, find the driver and run each CommandStrings entry through CommandBytes, the same conversion used when a command is added. It returns the CommandNames entry whose hex equals the stored command's hex. IR goes through the same path, so the Drivers.Format step is no longer needed there.

There are edge cases here. If the driver is missing from the library, CommandName returns an empty string, as an unmatched name did before. A library string that CommandBytes cannot convert should not break the whole list, so I'll catch the exception and move on to the next command. If two library commands produce the same bytes, the first one wins.

While I'm in LoadData and SaveData, the title uses Mid with InStrRev on a backslash. IO.Path.GetFileName states the intent and also copes with other separators.

For tests, the round-trip test should add an Input/CD and a Volume/Up serial command, with the library fixture defining them as quoted text and a [CS1] checksum. After SaveData and LoadData, the script list should show both names. The undo test should select a button, type "K", "Ki", "Kit" and check that one DoUndo leaves the label empty. A new test should set Save enabled, close the keypad, check that Save is disabled, and click it without error. Since that test makes no edits, no save prompt should block it.